Some local names in the report-writing code say something different from what they hold, and that slows down anyone reading or fixing it. The fixed integer each body-writing method returns is named as if it were a source line number. The loop over the infusion table counts "ingredients", with the count misspelled. The date-and-time string used in unique report file names is called junk. I want these names to describe what they actually are, matching the clearer names used elsewhere in the project. The generated reports, file names and return values must stay exactly as they are.

Several body-writing methods start by declaring a constant named Code_Line_No and return it on every path. Report_01_x_Body uses 65, Report_01_y_Body uses 66, and the method that takes a CModel uses 25. The value is not a line number, and nothing in these methods treats it as one. It is simply the fixed value the method hands back, so the name invites a reader to look for a link to source positions that does not exist. I will rename it to intReturnCode. Each method keeps its number, and every path still returns it.

In Report_01_x_Body, the loop that writes the data rows reads from CPackage.dataTable_Infusion, yet its counter is i_Ingredient and its bound is n_Ingredent, which is also misspelled. That suggests the rows are feed ingredients, and anyone cross-checking columns against an ingredient table would be misled. I will rename them to i_Infusion and n_Infusions. The loop logic must stay exactly as it is. Every row still reads ItemArray columns 0 to 3, column 2 still goes through ToString2Decimals, and column 3 keeps its three leading spaces. The bottom border is applied only when the counter equals n_Infusions - 1, so an empty table still writes the heading and no closing row.

In the file-naming code, the string built with the format "yyyy-MM-ddxHH-mm-ss" is called strDateJunk. I will rename it to strTimestamp, the same name I am giving the equivalent stamp in the spreadsheet path code, so the two places read alike. The format string, the "report-" prefix, the ".rtf" extension and the check on CPackage.Uninque_Report_Name_flg all stay untouched. I am leaving the misspelled flag name alone. It is probably referenced elsewhere, and renaming it is a separate, wider change.

The code suggests more ambitious options. The return value could be dropped and the methods made void, or the timestamp format could move into one shared helper because it appears in at least two places. I am choosing not to do either here. Changing a signature means checking every caller for whether it uses the returned number, and that still needs a look. A shared helper changes structure rather than names. A pure rename keeps the change easy to review and carries no risk to behaviour, which is the point of this pass. The same sweep also renames similar locals in other report files, such as the fat, protein and lactose yield values and the basis label for intake, so the naming becomes consistent across the report code.

No edge case behaves differently. Every rename is local to a method, so nothing outside those methods can refer to the old names. I only need to make sure I catch every use inside each method. Missing one would simply fail to compile, not change behaviour silently. I also need to keep the new names from clashing with other locals in the same scope.

A test should confirm that nothing observable moved. Each renamed method should still return 65, 66 and 25. A report built from a fixed model and a fixed infusion table should produce byte-identical RTF, including the bottom border only on the last infusion row and no closing row when the table is empty. The generated report file name should still follow the same pattern whether or not unique names are turned on.